In the fast-search component, the method that builds a design's unlock-condition text keeps the two formatted requirement strings in locals called `text1` and `text2`. One holds the required honor (name and sub-name, shown in red if not yet reached). The other holds the required world intimacy level. Further down, the same locals feed the condition label in two separate world-state branches, and it is hard to tell which string is which without scrolling back. I want these locals to have descriptive names so the code reads clearly. Behaviour and on-screen text must not change.

The method declares two strings, `text1` and `text2`, both starting as `string.Empty`. When `designData._needHonor` is positive, it looks up the needed `DesignHonor` and compares `currentHonor._index` against `_needHonor`. If the player is below the requirement, `text1` gets the honor name and sub-name wrapped in the red `[ff0000]...[-]` markup. Otherwise `text1` gets the plain name and `_checkCondition` is decremented. The intimacy block works the same way for `text2`, keyed on `_needIntimacyType`, and compares `_needIntimacyValue` against `ConIntimacyID`. Much later, in the branch before `world._state == 3` and again in the `world._state == 3` branch, both strings are passed into `_formatCondition` alongside string ids 50302 and 50307. The result is appended to `label.text`, with a newline if the label already has content.

Nothing is functionally wrong. The problem is readability. The declarations and their uses are about two hundred lines apart, and numbered names give no hint of what each one holds. Anyone checking whether the honor line pairs with 50302 has to trace back through the method. That is error-prone when both appends look nearly identical apart from the id and the variable.

I'll rename `text1` to `honorText` and `text2` to `intimacyText`. These names match the fields that drive them (`_needHonor`, `_needIntimacyType`). They also make it obvious at each use site that 50302 goes with honor and 50307 with intimacy.

I'm deliberately not restructuring. The duplicated label-building code in the two state branches is an obvious candidate for a helper, and so is the repeated "empty or append with newline" pattern. But folding those in would mix a behavioural-risk change into what should be a pure rename. For the same reason the `[ff0000]` colour logic, the `_checkCondition` decrements and the string ids all stay exactly as they are.

Every reference to the two locals lives inside this one method. That is the declarations, the four assignments, and the eight uses across the two branches. All of them have to be renamed together, or the file won't compile. They are locals, so no other file can reference them. I should still confirm that neither new name collides with an existing field or local in the class, because a collision would quietly change which variable is read. I also need to check that the `else` branch after `world._state == 3` doesn't use the old names. From what I can see it doesn't.

There is no new logic to test. A compile confirms the rename is complete. A quick manual check that the condition label still reads the same is enough: honor line with 50302 and intimacy line with 50307, in red when the requirement isn't met, across both world states. If there is any existing test of this label's output, it should still pass unchanged.